When a learner's formula in D5 or E5 is missing or wrong, the check in AU4x8113 is meant to show a dialog and have the learner start again. Today it returns the ActivateActionAndStartAgain state instead, so the learner gets a different response than the one the trace and the intent describe. The wrong-formula case should lead to a dialog and a fresh start.

In CellSourceFormulaOK there are three failing branches. D5 or E5 may have no formula, D5 may not be "=B5-C5", or E5 may not be "=D5/B5". Each branch logs FinTrace with "ShowDialogAndStartAgain" and returns a ReadyState built with messageContent. The state it passes is EnuReadyState.ActivateActionAndStartAgain, which does not match the trace label. It also does not match the intent of telling the learner what went wrong and restarting. The other units now use the newer enum names (Ok, and ShowDialogAndStartAgain for the restartable case in AU4x8422's docs), so I'm changing all three returns to EnuReadyState.ShowDialogAndStartAgain. I'm not adding a helper or merging the branches, to keep the change small and the per-branch structure alone.

The conditions, the messageContent argument and the WindowsApplicationException handler stay the same. The only change is the state value. The caller probably branches on this value, so I still need to check that the restart path handles ShowDialogAndStartAgain with a message. I also want to look for other places in this class, or in sibling units, that return ActivateActionAndStartAgain for a wrong answer. A test should cover all three failures: no formula, wrong D5, and wrong E5. Each should return ShowDialogAndStartAgain with the supplied message, and correct formulas should not hit any of these branches.